The ClassicService handlers write bare protocol status numbers: 300, 404, 401, 400, 421, 204, 205, 206, 304 and others. They do this when they set a reply's Number and when they raise a ServerException. A reader cannot tell what each code means without a lookup table, and a typo would go unnoticed. Every handler should refer to status codes by meaningful names. The values sent on the wire must not change.

Right now the user-related handlers use literal integers. ChangePassword throws ServerException(404) when the Password header is absent and ServerException(401, _username) when the user lookup fails, and it sets messageOut.Number to 300 on success. The other handler in this file also sets 300 before it sends data, compressed only when the Use-Compression header is present, with Content-Length. The same pattern repeats across the checkout, item, and history handlers. Giving each code a name makes the call sites explain themselves: MISSING_HEADER, NO_SUCH_FILE_OR_PROJECT, OPERATION_FAILED, BAD_PERMISSIONS, SUCCESS, FILE_INFO, FILE_HISTORY, PROJECT_HISTORY, FILE_LOCKED. It also keeps each number in a single place.

I'm putting the constants on ProtocolMessage, since Number is a member of that class and the codes belong to the protocol. A separate enum would force casts at every call. Per-file constants would scatter the table again. Each name must map to exactly the literal it replaces. Note that 401 means "no such file or project", even where it is reported for a missing user, and I keep that behaviour rather than change it here. I need to replace every occurrence across all handler files and check that nothing is missed. A test should pin each constant's value and confirm that, for example, a missing Password header still produces 404 and a successful ChangePassword still sends 300.